The shared test helpers `Tap` and `Type` hold a button or key for a fixed three frames and then release it. On a slow frame the game can run several updates between two polls of the controller, so a short press gets lost. Tests then stall or go wrong. The helpers should make sure the game sees every press and every release, so test files can stop keeping their own copies.

Right now `Tap` presses a button on `Pad`, waits `Frames(3)`, releases it and waits `Frames(3)` again. `Type` does the same with keyboard events pushed through SDL. Counting frames assumes each frame polls the input once. When a frame is slow, the catch-up updates can run between polls, so the game may never see the down state, or may never see the up state. Because of this, several test classes wrote their own `Tap`/`Type` that wait on a condition. One version checks `GamePad.GetState(PlayerIndex.One)` and `Keyboard.GetState()`. Another checks `Engine.GamePadDevice`.

I'll make the shared helpers wait on conditions too. After pressing, they wait until `GamePad.GetState(PlayerIndex.One).IsButtonDown(button)` (or `Keyboard.GetState().IsKeyDown(key)`) is true, then give `Frames(2)` so the game's update sees the press. After releasing, they wait until the button or key reads up, then give two more frames. That keeps the behaviour of the stronger local copy. The test classes can then call `run.Tap` and `run.Type` in place of their private versions. Tests should pin down that each menu step, such as Start then A, actually moves to the next state.